The lookup-browse code in the SharePoint plugin is harder to follow than it should be. The variable that holds the encoded lookup column setting is named as if it were a file name. Some locals are declared and never read. Parameter objects are created only to be replaced at once by an out call. One boolean test uses a non-short-circuit operator and needs a comment to explain it. I want this code tidied so that the names say what the values are and the dead or misleading bits are gone, with no change in what browsing or the hidden-data query does.

In BrowseField, the lookup branch reads the PARAM_ID_LOOKUP parameter into a string called input_filename. The surrounding comment says this value is the encoded column setting written by EditCustomParameter. It is checked for emptiness, then handed to ColumnSettingParser.Decode, and then logged on a parse error. Nothing about it is a file name, so anyone reading the logs or the code is misled. There is also a selected_url local that is declared, set to an empty string in the lookup branch, and, as far as I can tell, never read. I'll let the compiler confirm that before I drop it.

I'll rename input_filename to column_setting everywhere it appears in this method. That includes the later spot where the same variable is reused to hold the packed display text from column.PackDisplayValue before it goes into values_out. A separate variable for that packed text would be cleaner, but I'm keeping the reuse to keep this change purely about naming. I'll update the comment there so it names column_setting, and the log messages that interpolate it follow automatically.

Several places write "UserConfigurableParameter x = new UserConfigurableParameter();" and then pass x straight to SPHelper.FindParamByName as an out argument. That covers browse_param and root_param in BrowseField, browse_param in FieldReturnsHiddenData, and folder_param in the sibling file. In C# the callee must assign an out parameter before it returns, so the fresh object is always overwritten and the allocation is dead. Dropping the initializer changes nothing at run time. It also makes it plain that the value comes only from the call. The root_param case deliberately ignores the return value, and its comment about what happens when the parameter is missing still applies, so I'll leave that comment as it is. The same goes for folder_param, which is read right after an unchecked call.

In the taxonomy case, the result of Dialog_Code.BrowseTaxonomyColumn goes into dialogCode and is then returned on the next line. I'll return the call directly. The comment about writing into element 0 of the caller's arrays stays, because that requirement doesn't change. In the person and group lookup, "include_users & include_groups" uses the non-short-circuit operator and carries a comment saying it behaves like &&. Both operands are plain bools with no side effects, so switching to && gives the same result and removes the need for that comment.

I'm not touching anything else. Other code may use similar names or patterns, and that still needs a look, but it isn't part of this tidy-up. The one cross-file edit is folder_param, because it is exactly the same dead-initializer pattern.

Since nothing should behave differently, tests should pin down the existing outcomes. With the lookup parameter missing or empty, the browse logs the "Lookup column data has not been set yet" warning and the user error. With an undecodable setting, it logs the parse-error warning with the raw setting appended and returns -1. The taxonomy branch returns whatever BrowseTaxonomyColumn returns. After a lookup selection, values_out holds the packed display text and hidden_values_out holds the packed value. When both include_users and include_groups are true, the field description is "SharePoint Person And Group Lookup". FieldReturnsHiddenData gives the same result for the same browse parameter as before.